In the EPPlus range wrapper, Drill and UnDrill do nothing at the moment. Grid writes that mark detail cells for drilling leave the sheet without any row or column grouping, so the user cannot collapse the detail. GetNbLigne also returns one less than the number of rows, so A2:A5 gives 3. Range comparison stops checking after wrap text, which means two ranges with different number formats, merge state or borders still compare as identical. I want drilling to group the detail one outline level deeper and undrilling to take that level back. I want the true row count, and I want a comparison that catches those differences.

Drill(bool isEnLigne) and UnDrill() have empty bodies today, so nothing that calls them has any effect on the worksheet. A grid write with a detail cell marked IsDrill should leave its rows grouped, and EPPlus exposes that through OutlineLevel on Worksheet.Row(i) and Worksheet.Column(i). What I need is for Drill to add one level to every row of the range from Ligne to MyRange.End.Row when isEnLigne is true, or to every column from Colonne to MyRange.End.Column when it is false. Each call adds one level, so nested drills produce nested levels.

UnDrill takes no argument, so it has to work out the direction from the range itself. If the range spans more than one row (MyRange.End.Row > Ligne), I treat it as a row group, and otherwise as a column group. That guess is wrong for a single-row range that was drilled by rows, and I accept that. Drill and UnDrill differ only in direction and sign, so I want one private helper that takes the direction and a signed step. I clamp the result with Math.Max(0, …) so that undrilling an ungrouped row cannot produce a negative outline level. Having one shared routine keeps the two loops from drifting apart.

GetNbLigne returns End.Row - Ligne, and its doc comment even describes the off-by-one. Callers want the count, so I add 1 and rewrite the comment to say that A2:A5 gives 4. I still need to check whether any callers compensate for the old value by adding 1 themselves, because they would now double-count.

Equals(IMyRange, out string message) returns true after the wrap check. I append three more checks in the same stop-at-first-difference style. The first compares Numberformat.Format, the second compares Merge, and the third compares borders through HelperEPPlus.ComparerBordure. Each one gets its own message constant in the constants class, "Les masques sont différents", "Les fusions sont différentes" and "Les bordures sont différentes". The doc comment listing the order of checks has to list the new ones too. In the helper, colour equality currently looks only at Tint, so the border check would hardly catch anything. The helper's colour comparison should also cover Rgb, Theme and Indexed, and its comment about side colours needs updating.

Tests should write a grid with a two-row drilled cell at C5 and assert outline levels 0, 1, 1, 0 across rows 4 to 7. They should then call UnDrill on C5:C6 and assert that row 5 goes back to 0. For the count, I pin GetNbLigne on C5:D6 to 2.